The HTML converters for duplicate-entity reports crash on incomplete data. The AU company, AU organisation and NZ company data arrive as comma-separated fields that should line up entry by entry. If one field has fewer entries than the list being walked, or an NZ field is missing altogether, the conversion throws and the user gets no report. In that case the report should still render: one row or item per entry, and a blank wherever a value is missing. Separately, the cite list sometimes marks a cite as selected when no cite is actually selected.

Each converter builds parallel arrays by splitting comma-separated fields on the entity. It then walks one of those arrays and indexes the others with the same position. In the AU company path, `names[index]` drives the loop and `ACN`, `ABN`, `stateRegId`, `status` and the rest are indexed directly. In the organisation path, `businessNameStatus`, `dateOfReg`, `DofC` and others are indexed the same way. In the NZ path, `CompanyURL` sets the row count and `CompanyType` and `CompanyDate` are split and indexed alongside it. The code assumes every field has exactly as many entries as the driving list, and nothing upstream guarantees that. One short field throws an index error and the report is lost.

The NZ converter has a further failure. It calls `Split` on `CompanyURL`, `CompanyType` and `CompanyDate` without checking for null, so a company with no URL fails before any row is built. I'll guard the whole block on `CompanyURL` being present, because without URLs there are no rows to draw. When type or date is missing, I'll substitute an array of nulls sized to the URL count, so each row gets blank cells. I still need to confirm that the wrapping code after the `if` produces a complete document from an empty body. That means it starts with the doctype and has no leftover placeholder.

For the indexing, I'll switch the secondary arrays to `ElementAtOrDefault(index)`, which needs `System.Linq`. An out-of-range position then yields null. `WebUtility.HtmlEncode(null)` returns null, and `string.Format` renders a null argument as empty, so the templates just get blank slots. I considered checking every length or padding each array to the length of the driving one. Both add a lot of noise across roughly a dozen fields and give the same outcome. The driving array keeps plain indexing, because its bounds come from the loop. There is one edge this does not cover. If any of the AU arrays can itself be null, `ElementAtOrDefault` would throw on a null source, so I need to look at how those arrays are built before treating the AU paths as fully covered.

The cite-highlighting condition compares `cite.Start` to `startIndex` with no regard to whether a cite is selected. When none is, `startIndex` probably sits at some default value, and a cite starting there wrongly gets the "selectedcite" class. Requiring `currentCite` to be non-null before comparing restricts the highlight to a genuine selection.

The tests should pin down each shortage. For AU companies, give two names but only one status, and check that both list items still render. For organisations, give three ABNs but two statuses, and expect three list items with the second status "Cancelled" still present. For NZ, give three URLs but two types and dates. The third row should have the link with empty type and date cells, and the second row should be unchanged. An NZ entity with no URL at all must still produce a document starting with the doctype and with no replace placeholder left in it.

Related files are being hardened in the same way: null-conditional reads on entitlement and the timer, and a guarded removal of the table-of-authorities element. Those are separate edits, and this file only needs the `System.Linq` import to go with the converter changes.